When smilies are turned off in the settings, the result bars stop drawing smilies, but the two free bars for the optional values still show theirs. The free bars should follow the ShowSmilies setting like every other result bar. That way a measurement screen looks the same across all bars, and the free bar draws its circle as the others do.

InitBars goes through a fixed set of bars: weight, FM, BCM, ECW, FFM/FM, R factor, hydration factor and PA. For each one it sets ShowSmilie from SettingsControler.Instance.Settings.ShowSmilies and turns on gradient colours. uxVariableBar and uxVariableBar2 are not in that set, so they keep whatever ShowSmilie they were given, which probably means the control's default. The simplest fix is to add both free bars to the same array. I don't want a separate assignment in applyBarSettings, because the free bars should be set up like the rest while they are still hidden. Adding them to the array also gives them GradientColors and whatever else that loop sets, and I still need to check that this is fine for them. The doc comment on InitBars should then say that the free bars follow the setting too. They still stay hidden until a measurement shows the optional values.

In the existing test that checks the FM bar colour and the free bar's visibility at 43, I'll set ShowSmilies to false before the form is built. I'll restore it to true afterwards, just as the colour settings are restored. Then I'll assert that uxVariableBar's ShowSmilie is false. That pins down the case where the setting is off and the free bar is visible.